Duplicate keys that differ only in case crash config loading. If the same key appears twice with different capitalisation, in the regular settings or in the custom section, the loader throws instead of keeping the first value. The config file can also stay locked if reading fails partway. Loading should tolerate such files and always release the file.

The loader reads the ini file line by line. It stores regular settings in configSection and custom lines starting with "[" in customSection, and keys are lowercased when added. The duplicate check, however, calls ContainsKey with the raw key. A file holding "Foo=1" and later "foo=2" stores "foo" for the first line. For the second line it checks for "foo", finds it present, and correctly skips the line. A file holding "foo=1" and later "Foo=2" checks for "Foo", does not find it, and then Add("foo") throws. The fix is to lowercase the key in the check so it matches what is stored. That keeps the current first-wins behaviour rather than letting later lines overwrite. The reader is also opened without a using block, and sr.Close() only runs if the loop finishes, so an exception leaks the handle. Wrapping the reader in using covers that, and the explicit Close goes away.

A test should load a file with case-differing duplicates in both sections. It should assert no exception and that the first value wins. It should then confirm the file can be reopened for writing afterwards. Lookups elsewhere in the class probably lowercase their keys too, and that still needs a look.